The check that the rate-game panel stays away after the player taps Rate or Never, and reappears after Later, sits as its own test in KuralTestleri. It repeats the whole setup already done by the rate-panel button test in IsTestleri. The suite should cover this follow-up behaviour once, in the place where the rate buttons are tested.

RateYaDaNeverdanSonraPanelGelmez in KuralTestleri loops over "rate", "never" and "later". For each one it builds a fresh game with Yardimci.Kur(1). It plays, loses, clicks tryagain, clicks the button, waits 0.3, then plays, loses and clicks tryagain again. Finally it asserts that RateGame.activeSelf is true only for "later". The IsTestleri test already loops over the same three buttons, clicks one, and checks that the panel is hidden, the "Rate" pref and the OpenURL output. So the first half of this test is duplicated there. Only the second Try Again step adds anything new.

I'll move that step into the IsTestleri loop: wait 0.3, Oyna, Kaybet, click tryagain, then assert the same condition. I'll delete the separate test here. The assertion must still pin down both sides: the panel stays hidden after "rate" or "never" and shows again after "later". I should also check that the IsTestleri setup reaches the first panel the same way, so the check still holds there.